The last two system cleaning sections, the ones gated by LicenseState.auc() and LicenseState.aud(), are silently skipped when they are the only ones selected. They run only if one of the other system options (atz, aty, aua, aub) is also on. Each should run whenever its own option is set, regardless of the others.

Right now the auc and aud sections sit inside two enclosing conditions. The outer one ORs att, atv, atw, atx, atz, aty, aua and aub. The inner system block ORs only atz, aty, aua and aub. Neither tests auc or aud, so a user who picks only those gets nothing from them. The existing comment above the auc section already describes this. The cleanest fix is to add auc and aud to both conditions. Moving the two sections out of the system block would also work, but that block sets up sectionStart and the messages list and then calls EndStep(BrowserKind.System), which the sections probably rely on. Widening the gates keeps that setup in place. Once both conditions cover the flags, I drop the stale comment.

One edge case: with only auc or aud set, the atz, aty, aua and aub sub-sections inside the block must still be skipped by their own checks. I need to confirm that. Counters such as InvalidRegKeys.SectionCount should grow only for the sections that actually run. A test should select only auc, then only aud, and check that each section runs and is counted, while the sibling sections do not.